The SQL-statements backup writes every value as plain text with ToString(). Text, date, time-span and null columns therefore come out as invalid INSERT statements, and the backup cannot be restored. I want backups of such tables to restore with the same values, the way the XML backup already does.

BackupSQLStatements.Backup builds each INSERT by concatenating ItemArray[j].ToString() with commas. A name like "one" goes out unquoted, which gives bad SQL. A DateTime prints in the culture's format, and a DBNull prints as an empty string, leaving an empty slot between commas. RestoreTable then fails, or loads wrong values. BackupXmlEnc already turns values into SQL literals, including a ToSQLDate helper. I'll reuse that helper for DateTime so both backups format dates the same way, rather than writing a second date formatter. Strings and TimeSpans get wrapped in single quotes, with any embedded quote doubled. DBNull becomes null. Everything else keeps its ToString() form.

The test goes next to the XML one. It backs up the shared table ordered by id and expects a count of 2. It then empties the table and restores from the file, again expecting 2. After that it checks the text column, an exact DateTime value, a TimeSpan, and a null ts in the second row, which pins down each new case.